The doc comment on SqliteScanner's workspace-file filter opens with a note about the build it was written for and why it lives here. Readers need only what the filter does, so the comment should describe its behaviour alone, leaving the filter unchanged.

WorkspaceDataFileRegex is a private static regex, `\.ndb$` with IgnoreCase, that keeps main workspace files like "name.ndb" and drops copies like "name.ndb.bak" or "name.ndb.tmp". Its summary comment starts with a note about the build it was written for, IWorkspaceDataScanner, and net48 not allowing a static member there. That explains where the member sits, not what it does, and it will age badly. I am dropping that clause and keeping the sentence about which files are kept. An enum elsewhere gets the same treatment, with comments reduced to what the events are.

Only the comment changes. The pattern, the options, and the field's private static readonly form stay as they are, so behaviour is identical. No new test is needed. If one exists or gets added, it should accept "name.ndb" and "NAME.NDB" and reject "name.ndb.bak" and "name.ndb.tmp".